The synth-hack check that decides whether a transmitter synthesizer is tuned upward in steps still names the first transmitter synth as TxLo. That no longer matches the Tx1/Tx2 synth naming now used elsewhere. The check must cover Tx1 and Tx2 so the build and stepped tuning keep working.

The predicate returns true only when Configuration.Synth.UseSynthHack is set, the synth ID is TxLo or Tx2, the target is above SYNTH_HACK_START_kHz, and the target is above the current Frequency_kHz. Other code is moving to shorter, protocol-style names (Synth.Type.LO/RL, RtfMode.PIM_1/RL_1, the Protoman namespace). The new tests refer to the transmitter synths as Synth.Tx1 and Synth.Tx2. So the first transmitter's ID is probably now SynthId.Tx1, and TxLo is stale. I will swap the name in place rather than add an alias, so there is only one name for that synth.

I keep the order of the conditions. Frequency_kHz throws when no status has arrived or the connection is closed, so it must stay the last, short-circuited test. Downward tuning remains a single set. Any other uses of TxLo still need a look. A test should check three things: Tx1 and Tx2 are stepped when tuned upward past the threshold with the hack on; a downward move is a single set; other synth IDs are never stepped.